The screen tests only check the device info and configuration screens. Several flows that users depend on have no coverage. One is the web player opening from a learning page and loading the content its content-manager page hands it. Another is an external page opening in the link screen and closing from it. A third is a manual command typed into preferences moving a service URL. These flows span plugins, activities and web views, so they break quietly. I want end-to-end tests that drive each flow the way a page would. Each test should leave the app back on the shelf with its configuration unchanged.

Right now the tests launch activities through `Open<T>`, which starts an activity, runs a check and finishes it. The one info-screen test first resolves `IUrlService` itself and waits up to twenty seconds for `ServiceInfo(ServiceType.Newsstand)` to return something. That wait is needed because the app reaches its shelf before the remote service list is in place. Every new test has the same dependency, so I'm pulling the wait into a shared `ServicesLoaded` helper. In that helper I wait on `GetOffers` instead of `Newsstand`. I should confirm that service is always in the list the test server returns. `Open<T>` returns the activity, but no caller uses it, so I'm making it void.

The new flows don't start with an activity launch. They start from a plugin call, such as `LearningPlugin.OpenWebPlayer` or `ShelfPlugin.OpenUrl`, and the screen appears as a side effect. So the tests wait for `ActivityStack.Top` to become the expected view type. They then wait for the page to load, using the `Requests` recorded on the web views under the activity's decor view. `Loads` wraps that as a ten-second wait for a "url:" entry.

The web player is the awkward case. The player asks its content manager for an index through a kept callback. `AppHost.Exec` only waits for the first result, so a later message on the same callback would be lost. To see it, I subscribe once, in a static constructor, to `CordovaWebViewImpl.PluginResultSent`. Each message goes into a concurrent dictionary keyed by callback id, skipping null ids. The test registers `ContentInfoRequestHandler` and calls `Setup` with `content_manager` true and `current_index` 0. It waits until some later result equals `{"content_index":0}`, then answers with `ContentInfo` pointing at the reading page. Finally it checks that page loads. The registration call passes a trailing 0 to `Exec`; I read that as not waiting on a result, which I should confirm. The escaped JSON inside a JSON array is ugly, but it matches how pages pass a string argument.

Cleanup matters because these tests share one running app. `BackToShelf` finishes, on the main thread and in reverse order, every activity above the first `ShelfView` in `ActivityStack.Activities`. It then asserts the shelf is on top. The player and link tests call it in a finally block, so a failed assertion doesn't leave a player or link screen behind for the next test. The external-link test also closes through `ModalPlugin.Close` and asserts it is back on the shelf. That checks the close path itself, not just the cleanup.

For the manual command, the real path is a preference the user types, which is read during startup by `AppConfigViewModel.VerifyUserConfig`. That method is private, so I call it by reflection on the `AppConfigView` still in the stack. I'd rather exercise the real step than duplicate its parsing. I save the previous value of `DeviceInfoCommon.ManualCommandKey` and restore it in a finally block. The moved URL stays in the URL service, so afterwards I reset `ApplicationHost` to the server's learning path with `urls.Update`.

The tests should pin down three things. The player loads the exact URL the content manager hands it. The link screen loads the external page and closes back to the shelf. After the command, `ApplicationHost` reports the moved URL, and a `Request` against it returns the reading page's text.